Under Mono, quitting the navigator while the flowchart editor is open gets stuck. The editor is asked whether it has unsaved changes and answers, but the navigator never closes afterwards. Exiting should finish on Mono just as it does on Windows, both when the editor reports nothing modified and when the user chooses to end the app.

In FormClosing the navigator sends "ModifiedReq" to the editor. The reply arrives while that FormClosing is still running. At that point the code clears m_checkEditorProcFlag, so the next FormClosing skips the query instead of sending "ModifiedReq" again, and posts Close through BeginInvoke. The same happens in the CONFIRM_MODIFIED.END_APP branch. While the exchange with the editor is in progress, the interlock disables the form. Mono ignores Close() on a disabled form, so the posted Close does nothing and the window stays open.

I could try to re-enable the form wherever the interlock is released. But the posted delegate is the point where the close actually happens, so the simplest fix is to set Enabled = true there, immediately before calling Close(). Both posting sites need this. A test should check that after a "ModifiedRes [False]" reply, and after an END_APP choice, the form really closes under Mono and does not send "ModifiedReq" a second time.